Exception reporting calls across the app are inconsistent and some no longer line up with ExceptionComponent.Report's parameter names. The untyped Report overload labels its arguments vaguely. Callers need clear names for the label-and-value pair they pass, so named-argument calls read and compile consistently.

Right now the non-generic Report extension on Exception takes name and obj, plus severity and the caller-info attributes, and just forwards everything to Report<object>. Callers almost always pass a label such as "isSaWatchConnected" or "RateType" together with that variable's value. So name and obj don't say what the two arguments mean. I'm renaming them to paramName and param and updating the forwarding call to match. This is only a rename. Positional callers and the caller-info defaults behave as before, and values still reach Report<object> in the same order. I'm not adding another overload, because there are already several and another would make resolution harder to follow.

Renaming parameters only breaks named arguments. Some call sites pass name: or memberName:, so I need to check which overload each one binds to. A call that passes a typed object probably resolves to the generic overload, which may still use name. The build has to confirm this. A test should show that Report(ex) with no object, and Report(ex, label, null), still reach Report<object> with the caller's member name, file and line number intact.